The helper that draws a filled, rotated, bordered rectangle has a long, awkward name, and its parameters have misleading names. In at least one caller, the clip flag is passed as `left:` and the final flag as `shadow:`, which says nothing about what they do. Annotation shadows, annotation fills and highlight overlays all go through this helper, as do many other chart parts. I want it under a short, clear name with honest parameter names, so callers read correctly and nobody misuses the flags. Rendering output must not change.

In the annotation drawing code, `DrawRectFillRotatedBordered` is called three times, each time with positional arguments. The first draws the shadow rectangle with a throwaway solid `Fill`, no clip, and `RectangleRD.Empty`. The second draws the main fill into `fillRect`, clipped to `clipRect` after the stencil is cleared. The third draws the semi-transparent highlight `fill2`. Each passes `annotation.navgn` as the origin, `annotation.m_dAngle` as the rotation, `BorderType.None` with zero width and transparent border colours, then `true, false`. The trouble is not what they draw but how the helper reads. Judging by a candlestick and bar caller that passes `left: true` and `shadow: false`, the parameter names do not match their roles. The fourth argument acts as the use-clip switch, and the last is better described as whether to use GDI.

I plan a straight rename to `DrawRect`. The fourth and last parameters become `useClip` and `bUseGDI`, and the signature order stays the same. This beats wrapping the old name in a new one, which would leave two entry points and keep the confusing names alive. In this file every call is positional, so only the method name changes. Arguments, order and values stay exactly as they are. Callers elsewhere that use named arguments, such as the bar and candlestick code, must switch to the new parameter names or they will not compile. I still need to check every other caller across the charting views, including the axis titles, scrollbars, markers and the WPF variants. I also need to check whether an overload or override exists that must be renamed too.

Because this is meant to change no behaviour, a test should confirm that annotation shadow, fill and highlight render identically: same clip handling, same rotation and same transparent border. The build must also succeed with no leftover references to the old name.